The game-log tests only check the default log type and never exercise detailed logging. In detailed mode, a new log should open with a header block that records when it was created, and earlier runs should still rotate correctly into the single backup. That needs test coverage.

Today CreateKeepsOnlyThePreviousRunAsBackup runs three times under the default log type. It checks that the backup holds only the previous run's content after its first line, and that game.log holds only "run 3" after its first line. The detailed path of GameLog is never tested. Rather than add a separate test, I'll set GameLog.GameLogType to LogfileDetailed just before the third run. That also shows the backup made from a plain run 2 still holds only "run 2". I'll rename the test to cover both behaviours.

For the detailed file, I'll assert that line 1 starts with "- Logfile created at: ". I match only the prefix because the timestamp changes from run to run. After that line, I expect line 0 repeated and then "run 3". Comparing against lines[0] instead of a literal keeps the header text itself out of the assertion. GameLogType is static, so I need to confirm the test base probably resets it between tests. Otherwise the detailed setting could leak into the other tests in this class.